The native-interop glue in this module still reads awkwardly. Response setters wrap every value in a cast to object. The domain counter logic uses throwaway names like `t` and `flag`. The GC-handle helpers spread one conversion over three statements. Two init routines compare a boolean against a local that is always true. None of this is wrong, but it hides the parts that actually matter: the increment/decrement pairing, the handle layout, and the exit-list setup. I want the file easier to review, with intent-revealing names and no redundant ceremony. Behaviour must stay exactly the same.

Right now the response entry points (`intResponse`, `boolResponse`, `doubleResponse`, `stringResponse` and the double-array one) each pass their value to `Server.getInstance(id).setResponse` with an explicit `(object)` cast. The domain-unload handler and `cleanupAfterFailure` store the result of `Interlocked.Decrement(ref ag) == 0` in a bool named `t`, wrapped in extra parentheses. `initializeModule` tracks whether the counter was raised with a bool called `flag`. The handle helpers for `d*` other than the constructor all rebuild a `GCHandle` from the first four bytes of the instance through a `tempIntPtr` and a `__cliHandle` local. `_initatexit_m` and `_initatexit_app_domain` declare `bool flag = true` only to write `initLockChecked() == flag`. They also cast the result of `_encode_pointer` to `delegate*<void>*`.

Nothing here is a bug, but the noise gets in the way. The comments around the counter explain a careful ordering: decrement first, run the exit callbacks, then call `bq` only if this was the last domain. A variable named `t` says none of that. So I'll name it `lastDomain`, and rename `initializeModule`'s flag to `incremented`, which matches the comment saying cleanup runs only when the counter really was raised. Short names like `ag`, `bq` and `bn` are unclear too. Renaming those reaches into other members, though, so I'm leaving them alone and keeping this to locals.

For the handle helpers I'll fold each conversion into one expression, `(GCHandle)new IntPtr(*(int*)__instance)`, and call the result `handle`. The constructor writes `(int)(IntPtr)GCHandle.Alloc(null)` straight into the instance. The lock-handle getter returns `GCHandle.FromIntPtr(new IntPtr(lockHandle))` directly. The four-byte layout and its 32-bit assumption stay as they are, and the comments describing them stay accurate. I'm not touching the `*(int*)__instance = 0` after `Free`, or the null check on `lockHandle`.

Dropping the `(object)` casts is only a pure cleanup if `setResponse` takes `object` and has no typed overloads. If there were, say, a `setResponse(double[])` or `setResponse(string)`, the call would bind differently and behaviour could change. I still need to look at `Server.setResponse` before relying on this. The same goes for `_encode_pointer`: removing the cast to `delegate*<void>*` only compiles if it already returns that pointer type. The compiler will flag it if not, and in that case I keep the cast. `initLockChecked()` returning bool is clear from how it's used, so the `== flag` comparison against a constant true is just a roundabout `if (initLockChecked())`. The `result` local in `_initatexit_m` stays.

Readability alternatives I considered but rejected: restructuring the constrained-region and finally block in `initializeModule`, or merging the two near-identical exit-list initialisers. Both touch the ordering the comments take pains to describe, and that is exactly where a refactor could break the abort-safety the code relies on. Renames and inlined temporaries keep the statement order identical. That lets a reviewer confirm equivalence at a glance.

Tests should pin down that observable behaviour is unchanged. Each response function should still hand `setResponse` a boxed int, a boxed bool (nonzero becomes true), a boxed double, a string and a `double[]`, with an empty array when size is zero. A handle created, given a message with `setMessage`, read back with `getMessage` and then freed should behave as before, with the slot zeroed after free. On the counter side, `bq` should run only for the decrement that reaches zero, and a failed load should clean up only when the increment happened.